Two caption editor shortcuts crash when the editor is completely empty. Ctrl+Enter should insert a literal <BR> at the end of the caret line, and the line-toggling command (probably F8) should act on the current line. On an empty caption, both fail instead of behaving sensibly. On an empty editor, Ctrl+Enter should produce just "<BR>", and F8 should leave the text empty.

When the caption box has no text, rtbCaption.Lines is an empty array. Both code paths still index it with gSelectedLine. In the Ctrl+Enter handler, that index computes the end of the caret line, so Select is called there before SelectedText is set to "<BR>". In the else branch of the other handler, the current line is passed to Utils.isSincLine. With nothing in the editor, either lookup runs past the end of the array and throws. An empty editor is an ordinary state, so these shortcuts should simply work there.

I'm guarding on rtbCaption.Lines.Length > 0 instead of clamping gSelectedLine. There is no line to measure, so the caret is already the right insertion point. For Ctrl+Enter, I skip the Select call and let SelectedText insert "<BR>" at the caret. In the other branch, I fold the length check into the isSincLine condition so an empty editor just falls through. I still need to look at what that fall-through does, so F8 leaves the text unchanged. The existing Mono comment about using Select stays with the guarded call. The tests should pin both cases. F8 on "" leaves the text "", and Ctrl+Enter on "" yields exactly "<BR>". The existing text is restored afterwards so the later formatting assertions still run against the original content.